During the large king's second wave, the right-hand bullet stream is meant to sweep as a mirror image of the left-hand one. Instead, both streams appear to fire at the same angle, so the intended symmetric pattern collapses into one repeated sweep.

Both angles come from the same triangle wave: the counter is multiplied by 4 and taken modulo WAVE2_BULLET_MAX_ANGLE * 2, then folded back above WAVE2_BULLET_MAX_ANGLE. The right stream adds an offset of 17 * 8 frames, which is 544 degrees. The existing comment says this mirrors the stream around 272. That only holds if the period is 544, meaning the maximum angle is 272, and I need to confirm that value. With that period, a 544-degree shift is exactly one full period, so bulletAngleRight always equals bulletAngleLeft.

Shifting by half a period fixes it. An offset of 17 * 4 frames is 272 degrees, and on a triangle wave that turns the angle a into 272 − a, so the two streams sweep against each other, symmetric about 136. I am changing only the offset constant and correcting the comment. The fold logic stays as it is. A test should check that, for any counter value, the left and right angles add up to WAVE2_BULLET_MAX_ANGLE, and that they differ everywhere except at the midpoint.